In Module1, the lock-handle helpers use local names that mislead readers. GetLockHandle calls its IntPtr "hglobal", but it is a GCHandle pointer, not global memory. The lock-scope entry code holds the new lock in a bare "obj". Give these locals names that match what they hold, without changing behaviour.

GetLockHandle turns Module1.LockHandle into an IntPtr and passes it to GCHandle.FromIntPtr. The local is named hglobal, which suggests an HGLOBAL memory block that nothing here allocates or frees. That misleads anyone trying to work out what LockHandle really holds. I'll call it handle. In the scope-entry path, when HasLockObject is false, the fresh object handed to SetLockObject is called obj. I'll call it lockObject so its role is clear. The same cleanup is going on in other files in the module, such as pointType and count in place of num1 and num2, and these renames follow that style.

This is naming only. The null check, the FromIntPtr call, the order of LockHandle = null, SetLockObject and LockCount = 0, and the increment all stay the same. So there is no new behaviour to test. A build plus the existing tests for nested lock scopes, where the first creates the lock and later ones only raise LockCount, should be enough.